Several fields on CurrentScopePage have names that do not match what they hold. The busy overlay is called TraceView, and the clipboard AI analysis text is stored in ShownTitle. Readers misjudge what the code does, so the names should say what each field is really for.

OpenSessionAsync guards on TraceView, calls Mulai on it with the busy message, waits 48 ms so the UI can draw before the synchronous write, and wraps it in a BusyIndicatorScope. So TraceView is really the busy overlay. It is a TiraiSibuk that the appearing handler adds to PlotHost once. Later, after WriteAnalysisMarkdown, the clipboard text gets stored in ShownTitle, but that text is the latest AI answer, not a title. I am renaming these to BusyOverlay and LastAiAnswer. This is a pure rename, so the null guard, the delay and the scope type stay exactly as they are.

The declarations elsewhere in the page change alongside these. Other misleading names there get corrected in the same pass, such as IsRecordingOnScreen becoming IsSaving and the Reset and Zero buttons becoming the segment and phase mode buttons. Every remaining reference in other partial files still needs a look so the build stays clean. Since behaviour is unchanged, the build compiling and the existing busy-overlay flow still showing and clearing the message is the check that matters.